The queue active-calls view keeps the right-clicked call typed as a Model queue active call. The grid rows now carry the ViewModel queue active call, so the cast gives null and the context-menu actions never get a call to work on. The menu should act on the clicked call again.

Today the view stores the row under the pointer in _selectedQueueActiveCall, typed as Model.QueueActiveCall. It reads row.DataContext with an "as" cast to _soldeLin.Model.QueueActiveCall and then selects the row. If the grid is now bound to ViewModel.QueueActiveCall objects, which the surrounding queue work probably does, the "as" cast quietly returns null. Every handler except Park would then act on nothing, even though the row still shows as highlighted.

The plain fix is to retype the field and the cast to ViewModel.QueueActiveCall. I keep the "as" cast rather than a hard cast, because a row with an unexpected DataContext should still leave the field null. Each menu handler that reads the field probably uses members of the old model type, so each one needs a check that those members exist on the ViewModel type. A test should right-click a bound row and check that the field holds that row's ViewModel call, and that a click outside any row leaves it null.